The wizard's form fields have vague or misleading names. There is a second browse button that is simply numbered, and the tab, group and panel names no longer match what those controls do. Give them descriptive names so the converter UI code is easier to read and maintain, and keep the behaviour exactly the same.

In this file, the two export-start branches run when `exportThread` is set. They change `convertButton` to string 1147 and disable the destination browse button, the user name box, the password box and the host box. That button is declared as `browseButton2`, which says nothing about its role. It sits beside `folderTextBox` and `destinationPathLabel` and picks the output folder. I am renaming it to `destinationBrowseButton`. In the same pass I am also renaming the misleadingly named `pageFilters`, `pageLog`, `previewPanel` and `optionsGroup` elsewhere, so those names follow what the controls actually hold.

This is a pure rename. Only the identifier changes, and every reference has to move together. That includes the field declaration, the designer initialization, the provider-switch visibility code and every other place that enables or disables it. If one is missed, the build fails, so the compiler catches any gaps. I am renaming rather than wrapping in a property, because an alias would leave the confusing name in place. No new test is needed: the build must succeed and the button must still enable and disable as it did before.